The Google Analytics designer module fails to build against the current shared GUI components and layout-module APIs, and the currency-for-language tag property sets a stored value where it should only supply a default. Bring the module in line so it compiles and behaves consistently.

The designer code for txGACode sets LabelPosition to LabelPosition.Top. Other modules, such as ExtraPay, EnquiryModule and ExternalToolsSupport, are moving their labeled edits to LabelPosition.Above, so this module has to follow or it probably stops compiling. The fix is a direct rename of the enum member. The label should still appear above the edit box, which the member name suggests, but the enum definition still needs a look to confirm that.

The second issue is the CURRENCYFORLANGUAGE tag property. It is typed System.Boolean and right now it calls tp.SetValue(CURRENCYFORLANGUAGE, "true"). That writes a concrete value at definition time, but what the property really needs is a default that the user can override. Assigning StrDefaultValue = "true" says that directly. It also matches how a property definition should work, rather than keying a value by its own TextID. A test should check that a freshly built tag reports "true" as its default, and that a value the user saves is not overwritten.